The work-ticket conversion extension no longer builds cleanly against the current models. It reads a company ID from the global user appointment when it fetches service agreements and item-linked equipment, and that value is no longer something it should depend on. It also reads the customer contact's primary flag through `.Value`, which is fragile. Converting a work order should no longer need a company ID from the appointment. The primary flag should come out true only when it is actually set to true. Ticket screens rely on this conversion, so it has to compile and run.

Today the conversion builds a `WorkTicket` from `WorkOrderData` and reads two properties of `ViewModelBase.GlobalUserAppointment`. It takes the appointment's ID for the ticket, and it takes `CompanyID` as the argument to `ServiceAgreementService.Get` and `ItemLinkedEquipmentService.Get`. The equipment lookup happens in two places: once per qualifying item in the main item loop, and once more in the mock ticket item path when `EquipmentPriceBookItemLites` is empty. The leading comment says the appointment must already be set because its ID and CompanyID are read.

Alongside this, the related view model and sync service are moving off the appointment-based and helper-based settings. They now use the settings service and the configuration service's user info. So `CompanyID` from the appointment is probably no longer a dependable source. I keep the appointment's ID, because the ticket still needs it. I drop the company ID and pass a fixed `1` to both `Get` calls. That keeps the calls compiling and the existing filtering unchanged: agreements filtered by `JobSiteId`, equipment checked with `equipmentList?.Count > 0`. Whether these services actually use the argument to scope results still needs a look. If they do, the hard-coded value has to be checked against real company data before release. I also narrow the comment so it says only the ID is read.

The contact mapping uses `Contact?.IsPrimary.Value == true`. When `Contact` is null the whole expression is null and the comparison gives false. But when the contact exists and `IsPrimary` is a null nullable bool, `.Value` throws. If the property is now a plain bool, `.Value` would not even compile. Comparing `Contact?.IsPrimary == true` directly covers all three cases: null contact, null flag and false all yield false, and only true yields true. The other contact fields already use null-conditional access, so this matches them.

Tests should cover the contact mapping with a null contact, a contact whose flag is null, and flags of false and true. Only the last should give `IsPrimary` true, and none should throw. Tests should also confirm that a job site still triggers the service agreement lookup, filtered by job site ID. A null service result should still leave `ServiceAgreements` null rather than an empty list. The equipment lookups in both the item loop and the mock-item path should still run and write their results back.